The fleet screen's crew-slot setup still holds its crew portraits and HP, MP and XP bars in locals typed as the older MovableUI class. The rest of the UI (the manager, grids, focus and update lists) now works with one common UI part type. This setup code should use that same type so the fleet screen builds and behaves like the other windows.

For each ship row and each crew slot up to maxCrewCapacityPerShip, the fleet grid setup makes a Tactics.UI.UIActorContent for the portrait, then one each for the HP, MP and XP bars. It stores them in locals declared as MovableUI, sets flags such as buttonCursor_prioritizeOneDirectionMovementY, blockButtonCursorWhileHoldingItem, outlineThickness and visible, and passes them to fleetGrid.addUIPart. The UI layer now uses UIPart as its common type (UIManager keeps its updatingUI list and its focused part as UIPart). So these MovableUI declarations probably no longer fit the hierarchy, or at least tie this code to a type the rest of the UI is moving away from.

The smallest fix is to retype the four locals (n, hpbar, mpbar, xbar) as UIPart. I won't cast or rewrite the setup. The objects are still UIActorContent, so only the static type changes and the runtime behaviour stays the same. I still need to confirm that every member set on these locals exists on UIPart and that addUIPart takes a UIPart. If one of those members lives only on a subclass, I would have to move it up or type that local as UIActorContent. Other places that still name MovableUI need a search too. A test should build the fleet window and check that each slot's portrait and bars are in the grid under their "b{r}_c{c}" names, with the bars hidden at first.